The settings form's text-box handlers for the "disabled" value carry a redundant `.ToString()` on `TextBox.Text`. `Text` is already a string. Each handler ticks its matching check box when the text, with dots stripped, equals "65535". The same noise appears in about twenty copies of that handler, and it also shows up in sibling files being tidied at the same time. I want these comparisons cleaned up so the intent reads plainly. The behaviour must stay exactly the same: the same inputs tick and untick the same boxes.

Each numeric setting on this form has a `TextChanged` lambda. It casts the sender to `TextBox`, takes `tb.Text.ToString()`, strips every ".", and compares the result to "65535" by ordinal string equality. On a match it sets the paired check box's `Checked` to true, otherwise false. The pattern repeats for `Edit_FAN_CUR_HIGH`, the generator RPM and current fields, the choke and pump timers, the mains frequency, voltage, phase-sequence and over-current fields, fuel level, LLOP, HWT and oil temperature, charging voltage, priming time and the two battery voltage limits. Nothing is wrong functionally. The `.ToString()` on a `string` just returns the same instance, so it only makes the reader wonder whether `Text` is something other than a string.

The cleanup is to call `Replace` directly on `tb.Text` in every one of these handlers. I am checking that this cannot change behaviour. For a non-null string, `ToString()` is the identity. If `Text` were ever null, both forms would throw a `NullReferenceException` at the same point. So the old and new code fail identically in that case too. For the standard WinForms `TextBox`, `Text` probably never returns null anyway. The comparison, the literal "65535", and the assignments to `Checked` all stay as they are.

The code suggests a bigger refactor, because these twenty-odd lambdas differ only in which text box and check box they pair. A single helper that wires a text box to a check box would remove the duplication. I am not doing that here. That would be a structural change touching every setting, and it deserves its own review and testing. It would also need to handle oddities such as `Edit_PRIMING_TIME` driving `chk_PRIMING_PERIOD`, where the names do not line up. This pass is meant to be purely mechanical, with each handler keeping its own explicit pairing.

The edge cases are worth restating, because they must come out identical afterwards. The dot-stripping means "655.35" and "6.5535" still tick the box, which the comment above the first handler relies on for fields shown with a decimal scale. Empty text gives an empty string after `Replace`, which does not equal "65535", so the box is cleared. Because the comparison is exact equality, surrounding spaces or a leading zero such as "065535" also clear it. Setting `Checked` to a value it already has does not raise `CheckedChanged` again, so the flow into the check-box handlers is unchanged.

Related files get the same kind of tidy-up. One replaces the `bool flag = ...; if (flag)` temporaries with direct conditions in the check-box and combo handlers. Another drops `.ToString()` on string literals such as the "EditClass_1_05" and "EditClass_1_08" tags written by `BinaryWriter`, and on the "Sno" and "Value" headers. Those literal changes keep the written bytes identical, since `Write(string)` receives the same value. Within this file, I only need to make sure every occurrence of `Text.ToString().Replace` in these handlers is caught, so the style ends up consistent.

A test should pin the mapping from text to check state for at least one handler, and ideally a few chosen at random. "65535", "655.35" and "6.5535" should tick the box. "", "065535", " 65535" and an ordinary value such as "100" should untick it. Running the same cases before and after should give identical results, which is the whole claim of this change.